Several methods in this display class, and in similar code elsewhere, put the final result into a temporary variable only to return it on the next line. The task is to tidy these so each method returns its result directly. Behaviour stays the same, and the code becomes easier to read and consistent across the codebase.

In this class, the method that formats a read result builds a string. It holds the address, a tab, each word as four hex digits followed by the separator from GetReadIndex, and a trailing "\r\n". That string goes into a local called ret and is then returned. The write path returns CANT_WRITE_DATA when wResult.Data.Fail.Count is above zero. Otherwise it assigns SUCCESSCODE to ret and returns that. Neither local is used for anything else, so they add lines and nothing more.

I will return the expressions directly and leave everything else alone. The format string, the GetReadIndex call, the early failure return and the existing comments stay as they are. The same pattern shows up in the A2500 grouping helper, the A2700 DCH list and the A2500 unit ID setup, so I'll make those match. Because this is purely a cleanup, the existing tests for the read string format and the write result codes should pass unchanged. They should still confirm that the line starting "110 : " and the CANT_WRITE_DATA and SUCCESSCODE returns behave the same.